In the JiNianPin souvenir game, a child who keeps picking a gift whose price doesn't match the wallet's total only ever hears the "wrong" shake sound. That gives no way forward. After repeated misses, the fourth wrong pick should play a help prompt (game_31) so the child gets guidance instead of looping on failure.

Right now the test clicks one mismatched option on the first question, runs the engine for 1.5 seconds, and expects "wrong" as the last played clip. It then checks that W1.Stars is below 1 before clicking the correct option. The only feedback on a miss is the shake and the "wrong" sound. The game behaviour for repeated misses still needs a look, but this test pins none of it. The game side probably needs a miss counter per question, so that the fourth miss plays game_31 instead of "wrong".

The test should click a wrong option four times in a row on the first question. Misses one to three must end with "wrong" and the fourth with "game_31". I'm raising the wait to 2.5 seconds per click, probably because the help clip runs longer than the shake. Stars must still stay below 1 after the misses. The correct pick afterwards still has to advance the game, so the counter should probably reset on each new question.